When a numbered ball is sent toward a pocket with `GotoGoal`, how far it travels depends on the move damping. With some ball property settings it stops short of the pocket centre instead of dropping in. It should reach the pocket whatever the damping, and the table tests should catch it when it doesn't.

The pocket test in `TableTests` places hole5 at z = 0.5 and calls `b.GotoGoal(0.1f)`. It uses whatever ball properties are already set. After three frames it checks that the rigidbody velocity reads zero. Ten frames later it asserts only that z > 0.1 and that x stayed within 1e-3 of the hole. That bound is loose enough to pass even when the ball stalls well short of the hole, so a damping-dependent shortfall goes unnoticed. In `NumBall`, `GotoGoal` scales the remaining distance by `_nMoveDamping` over the fixed timestep. It does not account for damping compounding every frame, so heavier damping probably undershoots.

I am correcting the launch speed in `NumBall` rather than loosening the test. In the test I call `b.SetBallProperty(0.4f, 0.5f, 0.2f, 0.05f)` before `GotoGoal`, so the run no longer depends on defaults. I give it 30 frames and require z > 0.5, which means it actually reaches the pocket centre, with x still within 1e-3 of the hole. I keep the three-frame velocity check and the trigger-callback assertions, because the goal message and the stop state must still follow.